Two problems show up when step data contracts are built from stored workflow steps. When a caller picks which fields to return and leaves out the sub-process id, that id comes back as 0, which looks like a real reference instead of "not set". Also, a step's stored definition JSON is always read as a user task, so other step kinds are read wrongly. Omitted sub-process ids should come back empty, and every step kind's definition should deserialize as its actual type.

In the constructor that maps a `cf_s` row onto the contract, each property is filled either fully (when `elementsSelected` is null) or only if `IsSelected` says the field was asked for. For unselected fields it falls back to a default. Since `SubProcessId` is assigned `cf_s.subprocess_id` in the other branches, it is probably an `int?`. Its fallback is a literal 0, so an unselected field reads as a reference to sub-process 0 instead of no value. I'll make that fallback a null typed as `(int?)null`, so the ternary stays `int?` and does not depend on how the compiler infers the type from a bare `null`. `SignalThrow` and `SignalCatch` use 0 on purpose with `?? 0`, so I leave them alone.

Further down, the method that reads `DefinitionJson` asks `DataContractJsonSerialization` for `Obnevio.Forms.Routing.UserTask` and then checks `st is UserTask`. Because it always asks for the user-task type, that check tells nothing apart, and other step kinds get forced into that shape. I'll deserialize as the base `FlowObject` so the real runtime type comes through and the `is` check can branch. This probably works only if `FlowObject` is a known base type with the derived types registered, for example through KnownType attributes. I still need to look at that in the routing types, or polymorphic reading silently fails.

Tests should check that a selection leaving out `SubProcessId` gives null, that a null selection still copies the row value, and that a stored non-user-task definition no longer takes the user-task branch.